Saving settings fails when the park or plug-in field holds a negative number: the build stops at that word and the rest of the settings image is never filled in. Negative values down to the offset of 10 should save and reload correctly.

Calc_for_send reads park_t and plugin_t with Convert.ToUInt16. That call throws on any negative text. The catch only logs the error, so stm_flash is left half built and Save writes stale words. Both words already carry a +10 offset before the byte cast, and the comment says discrept_fromstring_tosetup subtracts it again. That offset looks meant to let small negative values fit in a byte. Parsing with Convert.ToInt16 lets, say, -5 become 5 on the wire and -5 again on load. The header comment, which lists a negative number as a parse error, then has to change.

I still need to check that assigning a short into stm_flash compiles for its element type, probably with a cast. Below -10 the byte cast wraps, so a test should cover -10, -1, 0 and a positive value round-tripping through discrept_fromstring_tosetup, plus one below -10 to see what happens. Other fields keep ToUInt16.